The shear utilization in the base-mounted equipment anchor check is held in a local variable misspelled as "sheer". It sits next to tension and interaction, which are spelled correctly. Readers and searches for "shear" miss it, and the mismatch with the result's Shear property makes the validity check harder to follow. The name should read "shear", with behaviour unchanged.

Right now the code scales obj.result.Shear.DCR by 200 and divides by 2, and stores the value in a local named sheer. That local is then used in the validity condition in two ways. One test flags the design when the value exceeds 100. The other tests whether tension, the shear value and interaction are all zero. The all-zero test appears twice, identically, in the same condition. The fix is a plain local rename to shear so the name matches the Shear result property and the comment about demands. The local is scoped to this block, so only its declaration and the uses in the condition need to change.

I'm keeping the duplicated all-zero clause as it is, just renamed. Removing it wouldn't change the result, but it's outside a naming fix and deserves its own look. Nothing about the arithmetic or the comparisons changes, so the existing validity behaviour should still hold. Useful tests would pin down that a shear DCR just over 1, such as 1.00004, still marks the design invalid, and that all-zero demands still do too.